This test method is hard to read. It builds frmListConditions and frmListShousai one property at a time, and it checks the dialog's outcome with four separate Assert.Equal calls. The setup and the expected values are spread across many lines, so it is difficult to see at a glance which condition values go in and which come back. The test should read compactly, with its behaviour unchanged. It should use the same inputs and assert the same nType, nList, startDate and endDate values, and it should still be easy to maintain.

The test sets up cond with five property assignments: nType 1, nList 1, two default DateTime values and nMonthType 1. It then drives ShowDialog, where the answer handler expects the 請求書 path. Afterwards it checks nType, nList, startDate and endDate in four asserts, expecting 1, 2, 2024-06-01 and 2024-06-30. Later it fills frmListShousai with five more assignments before calling Show. None of this is wrong. It is just long, and it hides the shape of the scenario. The Merge helper in the related test file is being tightened in the same spirit, with object initializers and fewer locals.

I'll turn both constructions into object initializers. They are pure syntax sugar for the same setter calls in the same order, so the forms receive identical state before ShowDialog and Show. I could add a helper that builds conditions, but that would add indirection for a single use. For the four asserts I'll compare two object arrays with one Assert.Equal. xUnit compares the elements one by one with their own Equals, so boxed ints and DateTimes still match by value. One subtlety is that both 1 and cond.nType must box to the same type. That only holds if nType and nList are ints, which I believe they are but should check. If either were a short or a long, the array comparison would fail even though the old asserts passed.

The trade-off is the failure message. A mismatch will report the differing position rather than naming a field, which I accept for a compact test. Nothing else in the test depends on these lines. The later list and grid assertions stay as they are. After the change, the test should still confirm that seikyuShown is true and that the June 2024 range is computed from the default dates.